Deleting a file that has several versions only soft-deletes one of its version records, so older versions still turn up when the file's versions are listed. Deleting a file should mark every version of it as deleted. Separately, the lookup that decides whether an activity's video still needs CDN processing queries the wrong field and needs fixing.

DeleteFile soft-deletes by calling Files.Update with a query on "fileId" and "deleted" false, setting "deleted" to true. Without the multi flag, MongoDB changes only the first matching document. Each version of a file is its own document sharing the same fileId, so the other versions stay undeleted and still come back from ListFileVersions. Passing UpdateFlags.Multi marks them all in one round trip, which is simpler than looping per version. The existing DocumentsAffected check still throws ItemNotFoundException when nothing matches. A test should delete a file as its owner and then assert that ListFileVersions returns nothing.

The CDN query builds its filter as Query.EQ(fileIdProperty, …), which reuses the activity document's property name as the field name in the Files collection. That name probably does not match the field in Files, which is "fileId", so the count can come out wrong. The value still comes from activityDoc[fileIdProperty]; only the queried field name changes to "fileId".